The arena panel's close button does nothing when the host builds the Main scene: no close script is attached to it. Other panels are getting working close buttons too. A player, or a test, should be able to leave the arena by pressing its close button, not only by calling the game's close routine from code.

Right now the arena setup in Main attaches ArenaManager to the panel and points it at the camera. It wires the rank and shop tabs, the rank list, the shop and the rival team view. Nothing is attached to the panel's BtnClose, so a press there probably goes nowhere. Other screens are now having their close buttons wired as well: missions, activities, totem, diamond and gift shops. Tests there are moving from calling GameManager.CloseNowUI directly to pressing the real button, and the arena should match that.

The generic CloseUI script fits here, as it does for the others. The arena is a whole panel and not an inner pop-up, so CloseContent with a pPanel is the wrong choice. The button path is ArenaAnchor + "Panel/BtnClose", inside the panel that ArenaManager sits on. I also update the file's header comment to list the close. A test should press that button after opening the arena, then assert that the arena camera is no longer shown and that no UI is still reported open.